The launcher's version number "1.3.2" is typed out by hand in many places: the update check, download and status user-agents, upload and API requests, the footer text, and the log lines. Bumping a release means hunting down every copy, and a missed one makes the launcher report a wrong version or keep offering itself an update it already has. The version should live in one place.

In this file, the update check builds the control-file request URL by appending "v=1.3.2" with "?" or "&", depending on whether the address already has a query. It also sends "CalveTix-Launcher/1.3.2" as the user agent, and only returns the update info when Vergleich(info.Version, "1.3.2") is greater than zero. The download WebClient sends the same literal user agent. The comparison is the part that matters most. If a release bumps the version elsewhere but misses this literal, the launcher keeps comparing against 1.3.2 and treats its own current release as strictly newer. So I point all four uses at Programm.Version, which the entry point probably already exposes, since Main will use a bare Version in its log lines.

I prefer a single constant on Programm to reading the assembly version at runtime. The strings stay predictable, and they keep the same "1.3.2"-style form that Vergleich and the server expect. The other call sites change the same way: the status request and its downloader, the upload and API requests (which keep their uppercase "CALVETIX-Launcher/" prefix), the footer label, and the TestLog and uninstall log lines. A test should check three things with the value set to 1.3.2. The request URL ends in "v=1.3.2" with the correct separator. An equal or older remote version gives null. A newer one returns the info.